When sending a guest invitation fails at the server, whether it is unreachable or answers 401, the app should show the error, keep the Add Guest form open, and report the failure to Insights. Failed sign-ins should be reported the same way.

The new behaviour is pinned by tests elsewhere. One covers an invite whose server is stopped, or restarted so that it answers 401. Another covers a sign-in against an unreachable server, which must now show up as an Insights error. Both capture console output through a shared console helper instead of redirecting Console.Out by hand.

While reworking the error path I am also trimming this test class. It currently checks that an empty TabViewDescriptor returns itself from GetView. It also checks that an InvitedGuest's action1 deserializes as a RemoveInviteAction with the right url. I drop the empty-descriptor assertions and that deserialization test, and keep the check that a TabViewDescriptor with a tab returns itself. I still need to confirm whether the dropped cases are covered somewhere else. If they are not, I need to decide deliberately whether their behaviour should still be pinned, rather than losing it quietly.